When selection settings produce more than one where clause, SelectVisibleObjects only queries with the first one and silently drops the rest. Users therefore see an incomplete set of visible objects, and the results do not match those of SelectObjectsForRefresh. Visible-object loading should return the combined results of every where clause the query builder produces, consistent with the refresh path.

Right now SelectVisibleObjects builds whereClauseList from the QueryBuilder but calls CallSpToScalars only once, with a SpParameter built around the first clause. The doc comment even says so and contrasts it with SelectObjectsForRefresh. When the builder splits a selection into several clauses, probably because of size limits on a single statement, every clause after the first is lost. A null result from that first call is currently handed back to the caller unchanged.

I keep the first call as it is and loop from index 1 over the remaining clauses. Each one gets its own SpParameter of type SelectVisibleWP with the same UserId and AllPermissions, runs through the same connector and decrypt callback, and has its rows appended. Building a fresh parameter per clause matters because it is passed by ref and may be changed by the call. If the first result is null but a later one returns rows, I create a new list. If every call returns null, null still reaches the caller. Duplicates across clauses are not removed; I assume the clauses do not overlap, which still needs a look. The doc comment changes to describe the merging. A test should use a selection that yields at least two clauses and check that rows from all of them come back, and that the result stays null when every call returns null.